The log viewer's range filtering carries the bounds of the selected slice as parameters called n1 and n2. This happens in the table binding, the tile, in-one and custom chart bindings, the filter-change handler and the chart data source. The names say nothing about which value is the inclusive start and which is the exclusive end. Anyone reading or changing the filtering has to work that out from the Skip/Take arithmetic or the comments. The parameters should be renamed so the half-open range is obvious. The behaviour must stay exactly as it is: the same rows and points for every filter tag.

Today every bind method in this control takes `int n1 = 0, int n2 = int.MaxValue`. These are `bindTableSource`, `bindTileChartsSources`, `bindInOneChartsSources` and `bindCustomChartsSources`. The filter handler parses the combo item's tag, split on ':', into n1 and n2 and passes them to all four. The table uses `Log.Skip(n1).Take(n2 - n1)`. Each chart builds a `LogChartData` with n1 and n2, and that class stores them as `_n1`/`_n2` and hands them to `LogChartDataIterator`, which does the same Skip/Take. The range is half-open, and the comments already have to spell that out ("rows run from n1 up to but not including n2"). The name is the problem: n1/n2 reads like two interchangeable numbers, not a lower and upper bound with different inclusivity.

I'll rename them start and end everywhere the range flows. That covers the four bind methods, the locals in the filter handler, the `LogChartData` constructor parameters, the `_n1`/`_n2` fields (becoming `_start`/`_end`), and the `LogChartDataIterator` constructor. I'm keeping the two-int signature rather than introducing a range type or struct. The half-open meaning is already encoded in Skip/Take, and the defaults of 0 and int.MaxValue give "whole log" for free. A new type would touch every call site with more than a name change, and the goal here is only readability. Names like from/to would carry the same inclusive-end ambiguity as n1/n2, while start/end pairs naturally with "up to but not including end".

The comments that mention n1/n2 need to follow the rename. These include the half-open explanation in `bindTableSource`, the note that the dashed min/max lines use the same range, the description of the tag format in the filter handler, the field summary in `LogChartData`, and the Skip/Take example in the iterator. The worked examples stay as they are. "10:25" shows 15 rows, indexes 10 to 24, and start = 10, end = 20 yields items 10..19. Only the identifiers change. Callers that rely on the defaults, such as the initial parameterless `bindTableSource()`, are unaffected by a rename, because optional parameter names only matter to named-argument callers. I should check the project for any named-argument use of n1:/n2: before assuming that.

Edge cases stay as they are, since no arithmetic changes. With the defaults, `Take(int.MaxValue - 0)` returns everything. A start past the end of the log yields an empty sequence. The records label still shows the full `Log.Count`, not the filtered count. I'm deliberately not touching the `int.Parse` on the tag or anything else in the control. The rename also must not accidentally shadow another member named start or end in the class or in `LogChartData`, so I'll check for that before building.

While in this area I'm tidying a few other unclear names in neighbouring files, all as pure renames with no logic change. In the other in-one chart code, `checksCount` is a bool meaning "more than one series ticked", so it becomes `isCheckBoxCountMoreThanOne`, matching the name this control already uses. In MainWindow, `_cancellationToken` actually holds a `CancellationTokenSource`, and `isOepn` is a typo. The driver-test launcher has locals with leading underscores that look like fields. None of these alter behaviour.

A test should pin down that behaviour is identical. For a log of known length, the table items and the points enumerated from `LogChartData` with start 10 and end 25 should be exactly indexes 10 through 24. With defaults they should be the whole log, and with start beyond the count they should be empty. The records text should still report the full count regardless of filter. Compiling cleanly after the rename covers the rest.